In the Boombox sample lookup, every branch for a sound (Select-Light, Confirm-Long, Player-Damaged, Boss-Death and the rest) declares a temporary AudioClip, loads into it, and returns it on the next line. That doubles the size of a long if/else chain and makes it harder to scan for which resource path goes with which sample. I want each branch to be a single return of the loaded clip, so the method is shorter and easier to read. Every sample, including the Cancel fallback, must still load exactly the same resource path as it does now.

The method checks the incoming Samples value `s` against each case in turn, from SelectLight and SelectHeavy through ConfirmShort, ConfirmLong, Backstep, Cancel, PlayerHit, EnemyHit, GemCollect, EnemyDeath, BossDeath and DoubleDmg. Each match calls Resources.Load with a path under "Sounds/", casts the result to AudioClip, stores it in a local named `sample`, and returns that local right away. The final else does the same with "Sounds/Cancel". The local adds nothing: it isn't checked, changed or logged, so every branch is two lines where one would do.

I'm keeping this change to the smallest step that helps: I fold each declare-and-return into a direct return of the cast load. I'm not turning the chain into a switch or a lookup table of paths, even though the regular shape invites it, because that would alter control flow and widen the review. This pass should be purely cosmetic. I'll leave the odd formatting alone too, such as the stray blank line after the ConfirmShort return and the `}else if` placed before DoubleDmg. The mappings to check are the slightly irregular ones: PlayerHit goes to "Player-Damaged", EnemyHit goes to "Enemy-Damaged-2", and the default goes to "Cancel". Each must keep its exact string.

Nothing changes for edge cases. The explicit cast behaves the same whether or not its result goes through a local. A missing resource still returns null. An unexpected enum value still falls through to the Cancel clip. Callers get the same clip as before, so nothing else in the class or elsewhere needs to change.

A test, if I add one, should call the method once for each Samples value. It should assert that the returned clip is not null and that its name matches the expected resource, such as Player-Damaged for PlayerHit and Enemy-Damaged-2 for EnemyHit. It should also cover the fallback by confirming that an out-of-range enum value gives the Cancel clip. That pins down that the refactor kept every path string intact.